The form-size saving code wraps DataGridViewColumn.Width in an (int) cast when reading the ColumnName and ColumnName2 column widths. Width is already an int, so the cast is noise. Remove these redundant conversions for clarity, with no change in behaviour.

When the layout is saved, the code reads splitContainer1.SplitterDistance and the width of the ColumnName column in dataGridViewIcons, then writes them through the insert command. It does the same for splitContainer2 and ColumnName2 in dataGridViewIcons2. Both width reads go through an explicit (int) cast. DataGridViewColumn.Width is already an int, so the cast converts nothing and only makes a reader wonder whether some other type is involved. Dropping it leaves the assigned values and the SQL writes exactly as they are.

The same kind of clean-up belongs in the other files: Convert.ToInt32 around Column.Index and CurrentRow.Index, a (long) cast on a Count() result, and a (double) cast passed to AddDays. Whether minusDay is an int there needs checking, but the implicit widening to double is fine either way. Since the compiled behaviour does not change, no new test is needed. Saving and restoring the form layout just has to work as before.